Per-board win statistics are tied to a fixed count of six entries. The serializer, the deserializer and the board-count helpers all assume it. If the wins arrays ever hold a different number of entries, stats get dropped or lookups go out of range. These should follow the actual array size.

Today the serialize path loops over each AchievementBoardStat and writes "l"+i and "d"+i keys for i from 0 to 5. The deserialize path reads the same six keys back into winsAsLight and winsAsDark. The helpers boardsWithWinOfEitherColour and boardsWithWinOfAColour also iterate a literal 6. Nothing ties that number to the arrays. If the arrays are shorter, indexing throws. If they are longer, the extra entries are never saved or counted.

I'll bound every loop by winsAsLight.Length. I'm not adding a new shared constant, because the array already knows its size. This still assumes winsAsDark is the same length as winsAsLight, which probably needs a look where the arrays are allocated. On load, previously saved data has keys up to index 5 only. If the array ever grows, attobj["l"+i] for a missing key would throw, so that case needs checking. A test should round-trip a board stat through serialize and deserialize and confirm every index survives and both counts match.